When a host already carries smart details, the tool cannot easily tell which configuration those details came from, or whether a particular configuration was used on that host. The editor and the update commands need that answer: open with the host's own configuration, and spot hosts detailed with a given configuration. Reading configurations from hosts should also not be repeated many times within one command, yet each command must see fresh data.

Right now IHInfo keeps the InsertedSmartDetails list. HasAnyConfigurationsInserted says only whether that list has anything in it, and GetInsertedSmartDetailsByConfig finds a record by a ConfigurationNameAndGuid. Nothing returns "the" configuration of a host. So I treat the first inserted record as the host's default. GetDefaulInsertedConfig returns InsertedSmartDetails.FirstOrDefault(), and GetDefaultSmartDetailsConfigutationFromHost uses a null-conditional to get its SmartDetailsConfiguration. A host with nothing inserted then gives null and does not throw. HasDetailsWithConfiguration reuses GetInsertedSmartDetailsByConfig rather than repeating the lookup. I expect a SmartDetailsConfiguration to match there by GUID, either through inheritance or an overload, and I still need to confirm that. Matching by GUID fits IsConfigurationsEqual on the configuration side, which ignores the current rules.

For reading from hosts, GetPersistedSmartDetailsConfigurationFromHost is described as reading once per command. So I add a static SmartDetailsConfigurationXmlCache keyed by host unique id, and leave the rest to the commands. A static field lives beyond a single command, so every command that uses it has to drop it at the start. Otherwise a later command would serve configurations that are out of date. I also need to check each entry point to make sure it does that.

Tests should pin down several cases. The first record is returned when there are several. Null is returned for an empty host. A configuration with the same GUID but edited rules still counts as present. After a reset, the cache is read again.